When a command given to the player fails, the output is hard to read. A plain mistake, such as an unknown command, a missing object or a bad argument, comes out as an exception type name and a source location inside the command runner. Only genuine exceptions thrown by the game need that detail. The wanted behaviour is that the user's own mistakes read as plain messages, while game exceptions keep their type and location.

Two other things need fixing. "screen" should accept the same object paths that "click" does. The tree printout should also hide the bare picture parts of boxes, balls and props, not only those of skin previews.

Today every mistake a command detects is thrown as an ArgumentException. Examples are a non-escape key, an unknown verb, a path that does not resolve, no matching public method, and no object or component for an argument. The catch block first unwraps a TargetInvocationException. It then takes the first trimmed stack line containing ":line" and prints the exception's type name, its message and that line. The only special case is an IndexOutOfRangeException with no such line, which becomes "missing argument" plus the help text. So an unknown command prints as "ArgumentException: unknown command; …" followed by a location inside our own runner. That location tells the user nothing. It also looks just like a real failure in game code, which is exactly the case where type and location matter.

I will give the runner its own private exception type and throw it everywhere the runner reports a mistake. The formatting moves into a small Describe method. My own exception type prints its message alone. For everything else I still look for the first ":line" frame. If there is none, or it lies inside Player.Commands, the fault is the command's and not the game's. An IndexOutOfRangeException then means a short argument array and gets "missing argument; " plus the help text. Anything else gets its bare message. This catches float.Parse or Convert.ChangeType failing on a badly typed argument. Those frames are probably the first with line numbers, because framework frames usually carry none. Only when the first located frame is elsewhere do I print the type, the message and the frame.

Keying off the stack frame alone would be tempting, since all my throws sit in Player.Commands anyway. But whether line info exists depends on the build. An explicit type states the intent, and it holds even when frames have no lines. The frame test still earns its place for exceptions the framework raises on the runner's behalf. There is one edge worth noting. A method invoked through reflection that throws gets unwrapped first, so its own frame is the game's and its type and location are kept. With no located frame at all, a non-index exception now gives only its message and no longer its type. I accept that, because without a location I cannot tell whose fault it was.

For "screen", GameObject.Find only takes names or simple scene paths. "click" goes through Resolve, so I try Resolve first and fall back to Find. A root that worked before still works, and anything click can address can now be printed.

The printout's filter currently drops a leaf only if its parent has a NiuDanSkin and its name starts with "Body" or is "nameBg". Box, ball and prop previews have similar picture-only children, named boxImage, showGO, ballImage and propImage. I will match the leaf's name exactly, with no condition on the parent: Body followed by a single digit, or one of the other names. The other guards stay: no lines below the node, no game scripts, no button, no text, and "all" not given. Because the match is exact now, a child named Body10 or BodyX would no longer be hidden. I need to check the real names. The doc comment has to describe the wider set.

Tests should check several things. "error: unknown command; …" appears with no type name and no location. A bad float argument and a too-short command give plain messages. An exception thrown from a clicked game method still shows its type and its frame. "screen" accepts a click-style path. Without "all" the listed picture leaves are gone, and a node with that name but with children, text or a script still shows.